In a project that has no processors at all, the delete rule refuses to delete any area, because an empty area counts as "holding every processor". An empty area in an empty project should be deletable; the refusal blocks ordinary cleanup.

The rule compares the number of processors under the area with the project total, taken from the root area. If they are equal, it sets canDelete to false. That is meant to stop someone deleting the area that holds every processor: 3 of 3 fails, 2 of 3 passes. But with zero processors in the project, any non-null area has zero too, so 0 == 0 holds and deletion is blocked. The code comment even describes this as expected behaviour.

Special-casing a total of zero would work. But this rule already has a floor, MinNumberOfProcessorsAllowedInRA3, which presumably is at least one. Applying the equality check only when the project total reaches that floor keeps the guard tied to the same threshold. It is worth checking its value, because a value of zero would leave the bug in place. I'll rewrite the comment to match. Tests should cover: an empty project where deletion is allowed, 3 of 3 failing, 2 of 3 passing, and a null area behaving as before.